In the print queue editor, the list does not show every job in the queue. When hidden jobs come before the rows on screen, actions taken on a row hit the wrong job. Selecting rows for copy or delete, dragging one row onto another to reorder, and tapping a row's arrow to open job details can all act on a neighbouring job. Every action should apply to the job that the tapped, selected or dragged row actually shows, however many queue jobs the list leaves out.

Today DisplayJobQueue gives each JobListBoxItem an Index equal to its position in _LstBxItem. That position counts only the jobs the list shows. The handlers then treat that number as a queue position. getSelectedJob returns Item.Index for each selected row. NextMenu_MouseLeftButtonDown calls m_JobQueue.GetJobRecord(Index). The drop handler calls m_JobQueue.MoveJob(draggedItem.Index, parent.Index). Once the queue holds jobs the list does not show, the two numberings drift apart, and every one of these handlers can reach the wrong job.

I could make Index the queue position instead. But the drop handler also uses parent.Index for _selectedIndex, to select the row again, and that needs the list position. So I keep Index as it is and resolve jobs through the JobData each row already carries. The arrow handler takes JobData straight from the Tag, with no lookup. getSelectedJob and the drop handler map each row's job to its queue position with m_JobQueue.IndexOf. MoveJob then gets the positions of the two actual jobs. The comments in DisplayJobQueue and at the drop site need rewording to say this.

One edge case: IndexOf returns -1 if a row's job is no longer in the queue, for example if the queue changed after the list was built. The callers of getSelectedJob, probably the copy and delete handlers, still need a look to see how they treat that value. A test should build a queue whose first jobs are hidden from this list, then select, delete, drag-reorder and open details on a visible row. It should confirm that each action hits that row's job and that the dropped row stays selected.